The mining branch of the resource producer's hit handling uses cryptic local names (randKeyValuePair for an index, mfactor, fcount), which makes the yield calculation hard to read and review. Rename these locals so their purpose is obvious. The behaviour, including the random product choice and the rounded yield, must stay exactly the same.

When the weapon is an ItemTool with IsMining set and Products is not empty, the code picks a random index with Random.Range(0, Products.Count) and looks up that entry. It then takes WoodMiningFactor for the 树 or 木材 producer types and StoneMiningFactor for the rest. The count is ProductSize times that factor, rounded and cast to int, and it goes to Produce along with the entry and its index. The trouble is only the naming. randKeyValuePair holds an int index, not a pair, and mfactor and fcount hide their meaning. I rename them to randomIndex, miningFactor and productCount.

This is a local rename inside one method, so no signatures change and no callers need edits. I keep keyValuePair as it is, since it really is the product entry. I leave the expressions, the rounding and the order of arguments to Produce untouched. A regression test should check that a tool with, say, a 1.5 factor on a size-4 producer still adds 6 items to the inventory, and that the wood and stone factor choice per producer type still holds.